When any handler is removed from the Clicked event on this Xamarin control, tap handling stops completely, even if other handlers are still subscribed. It also wipes out any gesture recognizers other code added to the control. Unsubscribing one handler should leave the others working and leave unrelated gestures untouched.

Right now the remove accessor of Clicked takes the handler out of _clicked and then always calls RemoveEventTapped. That method calls GestureRecognizers.Clear(), so it drops every recognizer on the view. That includes ones added by consumers or subclasses. AddEventTapped also creates a new TapGestureRecognizer on every call. If the add accessor calls it per subscription, which I still need to check, repeated subscribes stack up recognizers and a single tap fires the handlers more than once.

My plan is to hold the one recognizer this class creates in a field. AddEventTapped returns early if that field is already set. RemoveEventTapped unhooks Tapped, removes only that recognizer, and clears the field. The remove accessor calls it only once _clicked becomes null. Tests should cover these cases: two subscribers with one removed still fire; removing the last subscriber leaves a foreign recognizer in place; and subscribing twice adds only one recognizer.